The control that draws the lock-status frame leaks GDI+ resources every time it repaints. Each paint creates new pens, brushes, a font family, a string format and a graphics path, and never releases them. In the Disconnect, Lock and Unlock branches, pens are overwritten with new ones, so the old ones are simply dropped. A long-running session that repaints often can exhaust GDI handles or slow down. Every drawing object created during a paint should be released by the end of that paint, and the frame, lines and outlined text should look the same as they do now.

Right now the paint routine builds a `FontFamily` for "宋体", two pens (`p` and `b`), and a centred `StringFormat`. Each status branch then adds its own objects. Every branch creates `myPen` with width 4 for the border rectangle, then assigns a brand-new width-2 pen to the same variable for the lines. Disconnect does this twice. The Lock and Unlock branches also replace `b` with a new coloured outline pen and create a solid brush. `DrawPrettyText` allocates a `GraphicsPath` on every call. None of these is ever disposed, and reassigning the variables orphans the earlier instances, so each repaint leaves handles for the finalizer at best.

The fix is to tie every one of these objects to the scope it lives in. Using declarations fit well: they keep the method flat and release the objects in reverse order when the enclosing block or method ends. I still need to check that the project's C# language version allows using declarations. If it doesn't, I'd have to fall back to using blocks.

Adding `using` does not fix the reassignments. A using declaration can't be reassigned, and even if it could, the first pen would still leak. Instead of creating a second pen only to change its thickness, I set `myPen.Width = 2` on the existing pen. The colour is already correct for that branch, so the output matches. Disconnect sets the width to 2 again before its second `DrawLines` call. That is redundant but harmless, and it keeps the branches reading alike.

`b` is handled the same way. Rather than swapping in a new outline pen for Lock and Unlock, I change `b.Color` to red or green. The width stays at 1, as it was in the replacement pens. Because `b` belongs to this method, changing it is fine.

I considered caching the pens and brushes as fields so that nothing is allocated per paint. That would mean managing their lifetime in the control's `Dispose` and keeping per-status variants around. Scoped disposal is the smaller, more local change. The brushes from `Brushes.Black` and `Brushes.Red` are shared system objects, so they must not be wrapped or disposed, and I leave them as they are. The green `SolidBrush` in the Unlock branch is ours and gets disposed. The red `SolidBrush` in the Lock branch is created but never used for drawing; it still gets disposed so it stops leaking. The `GraphicsPath` in `DrawPrettyText` is used only inside that method, so disposing it at the end of the method is safe. The family, format and outline pen passed into that method stay owned by the caller.

The visible result should not change: same border colours, same line widths, same centred outlined text at (100,60). A useful test would paint the control repeatedly in each of the three states onto a bitmap. It would check that the process's GDI object count stays flat across many iterations. It would also check that the rendered pixels for each state match a render made before the change, which would catch any mistake in the width or colour changes.